Many control event handlers in the Repetrel forms still carry designer-default names like button13_Click, button18_Click, button11_Click, or names that no longer match their control, such as buttonPickUpRight_Click on buttonPnpPickUpRight. A reader cannot tell from the wiring or the code-behind which handler belongs to which control, and mismatched names like TBLaserFanControl_Click on TBLaserPowerSupplyControl mislead. Each control's Click or ValueChanged handler should be named after the control it serves, with the designer wiring and code-behind kept in step. Behaviour must not change.

In this designer file, buttonRotateLeft is wired to button13_Click, buttonRotateRight to button18_Click, and buttonMotorDirection to button11_Click. buttonPnpPickUpRight and buttonPnpPlaceDnright point to buttonPickUpRight_Click and buttonPlaceDnRight_Click, which are close to their control names but not the same. Elsewhere the pattern repeats. buttonPnpPickUpLeft uses button9_Click. TBMegFDac_Control uses TBMegOn_Off_Control_Click. TSMIFlashSettingsToHead uses toolStripMenuItem1_Click. The code-behind also has suffixed handlers like button2_Click_1 and button3_Click_1, which exist because an earlier name was already taken. All of these names probably come from the controls being renamed after their handlers had been generated.

My plan is a pure rename using the ControlName_Event convention. Here that means buttonRotateLeft_Click, buttonRotateRight_Click, buttonPnpPickUpRight_Click, buttonPnpPlaceDnright_Click and buttonMotorDirection_Click. I keep the odd lowercase "right" in buttonPnpPlaceDnright because the control itself is spelled that way, and the point is for the two names to match exactly. I rename rather than add new handlers and leave the old ones, because dead duplicates would only make the confusion worse.

The order of renames matters where names collide. In one code-behind, button2_Click first becomes buttonAutoSetHeadOffsets_Click, and only then can button2_Click_1 take the freed name button2_Click. button3_Click and button3_Click_1 follow the same steps, with button3_Click moving to buttonReadSoftwareVersion_Click first. This only works if every designer line that references these methods changes at the same moment. Otherwise a button silently lands on the wrong handler, and the Read button in particular would run the Prime handler. The handlers for the rotate buttons live in another partial class file that I still need to update to match, along with any other references to the old names.

Nothing here has logic to unit-test. The checks are that the project compiles, since a missing method is a compile error. Beyond that, clicking each affected control should still send the same command as before. For example, the right pick must send M632 H0 S5, and Prime and Read must keep their own distinct commands.